The method in Zalrafen.Basics that works out a render target size from the viewport, the multipliers and the VRenderTargetSize options is hard to read and hard to maintain. Its locals are named tmp1, tmp2, num3, num4, num9 and so on. Several of them are only copies used to drive a loop. A reader cannot tell which value is the width, which is the height, or what the 0x4000 cap means. I want the method readable at a glance, with meaningful names and no redundant variables. Every returned size must stay exactly the same for all inputs.

The method clamps mW and mH, with an upper bound of 16. It multiplies the viewport width and height by them and stores the results in tmp1 and tmp2. It then chooses a width and a height separately. For Lower, it finds the largest power of two that does not exceed the scaled value. For Higher, it finds the smallest power of two that is at least the scaled value. Both loops stop growing once the value reaches num3, which is 0x4000. Screen uses the scaled value directly, and any other enum value is cast to int. At the end each dimension is capped to device.Caps.MaxTextureWidth or MaxTextureHeight. Nothing here is wrong in behaviour. The problem is readability: num6, num7, num11 and num12 are only copies of tmp1 or tmp2, set up in the loop initialisers, and the other names describe nothing.

I will rename tmp1 and tmp2 to scaledWidth and scaledHeight, num3 to maxSize, and num4 and num9 to sizeWidth and sizeHeight. The four copy variables go away. Each loop compares against scaledWidth or scaledHeight directly and keeps an empty initialiser. This is safe because the loop bodies never change the scaled values, so comparing to the original gives the same result as comparing to a copy. I considered pulling the two power-of-two searches into a shared helper, since the width and height switches mirror each other. That would change the shape of the method more than a rename does, so I am keeping the structure as it is and changing only names.

Every path must keep its meaning. The loop conditions, including the `(x << 1) <= value` form for Lower and `x < value` for Higher, both checked against maxSize, stay character-for-character the same apart from names. The Caps clamping and the order of the final Size arguments also stay the same. If the scaled value is zero or negative, both loops exit at once with 1, as they do now. The C# definite-assignment rules are still met, because each switch branch assigns sizeWidth and sizeHeight.

No callers are affected, since the signature and the return value are unchanged. A test should cover each VRenderTargetSize option for both dimensions, for example a non-power-of-two viewport scaled by a multiplier. It should check the Lower and Higher results, the 0x4000 ceiling, and the clamp to device caps, so that the rename is shown to be purely cosmetic.